Some dragon models may not carry their own controller component, and the game should keep working when that happens. Today the test scene always gives every dragon one, so that case can never be tried. Tests need a way to build the scene with controller-less dragons so this stays covered.

The scene constructor builds each dragon in a loop: tag, BoxCollider, Animator and always a DragonController, then deactivates it and stores it in cuerpo.pokemonactivo. Because the controller is always there, the null branch in movcuerpo, where it checks whether mydrago is null, is never reached in tests. Right now movcuerpo sets mydrago.Action outside that null check, so a dragon without a controller would probably throw. I am moving that line inside the check alongside this work, and I need a scene that can expose the bug.

I'll give the constructor an optional bool that decides whether the controller is attached. It defaults to true, so every existing caller keeps today's scene. I could instead strip the component after building, but by then the component may already be initialised, so it is cleaner never to add it. The test helper Nueva needs the same optional argument and must pass it to the constructor. A test should build the scene without controllers, open the menu through abrirmenu, and check that the menu becomes active with no exception.